The menu tests log in as a guest through a private helper of their own: click LoginGuest, then wait until the screen shows "Welcome, ". Other test classes need the same steps. Each copy is one more place to fix if the login flow changes. I want logging in as a guest to be one shared step on the test game that any test can call.

The skin test also has a gap. After a restart it checks that the saved hair and sex values are read back, but not that the character preview actually shows the saved hair. It should check that too.

Today this test class has a private static Login(TestGame) helper. It runs "click LoginGuest" and then waits with Until for "Welcome, " to appear. Every scenario calls it on whichever game instance it holds: game, again, other, third. These include the relaunch flow after "click Okay", the guest nickname round-trip, and the character editor tests. The steps belong to logging in as such, not to this class. Other suites drive the same client and need the same sequence, so leaving it private here means copying it.

I'll move it onto TestGame as LogIn(), keeping the same click-and-wait steps, and call game.LogIn() at every site. I'm not making it a shared static helper in some base class. An instance call reads naturally next to game.Run and game.Until, and it works for any of the game objects a test holds. I need to check that the name does not clash with the private LogIn() that returns a TestGame in the gameplay test class. It should still compile, because one is called on a TestGame and the other is a member of the test class. But a reader could confuse the two, so that needs a look. The waiting behaviour must stay the same. Callers right after it read the screen, for example the regex on "Welcome, (Guest\d+)!", so they depend on the wait having finished.

In the skin flow, the restarted game already asserts that GetSkinData has Hair 3 and Sex 1. That only proves the data loaded, not that the menu applied it. After logging in I'll also assert that "Preview/Skin/Female/Hair/Hair3" is active. Sex 1 maps to the Female branch, consistent with the gameplay test finding "Pedestrian/Skin/Female/Hair/Hair2" for Sex 1. This pins down that the preview matches the stored skin before the test goes on to edit it with Hair/Previous.

I'll also tighten the doc comment on EmptyGameScenes so it only says what it does: the game scenes load empty, and a request for one shows as the active scene.